Each language program builds the path of its query source file on its own, by stripping the extension from the assembly path and appending the active query file name plus a language extension. This logic should live in one place, so all languages give diagnostics and stack frames the same query file location. When F# removes its temporary source file, it should also remove the folder that holds it.

Right now the Visual Basic program's CreateSyntaxTree passes VisualBasicSyntaxTree.ParseText a path it builds itself: Path.ChangeExtension(Input.AssemblyPath, null), combined with ProgramLocation.ActiveQueryFileName + SourceFileExtension. FSharpProgram's constructor builds almost the same path for InputFilePath, with a hard-coded ".fs". Copies like these drift apart easily. So I'll have both read a shared QuerySourcePath property and drop the local code. I still need to check which class defines it, and that it uses each language's own extension. For VB it must still come out as the ".vb" name that the doc comment says diagnostics point at.

On the F# side, the file is deleted after compile unless the source contains "Debugger.Launch". I'll delete the containing directory in the same Util.Try call, so a failure is swallowed as before. Directory.Delete without the recursive flag fails if the folder isn't empty, and Util.Try catches that. A test should check that VB diagnostics report the expected file path. It should also check that F# removes both the file and its folder only when Debugger.Launch is absent.